The start-program tests repeat the same two steps at every menu interaction: assert that a button can be tapped, then run the engine for a while. Each test class writes this out by hand or keeps its own private helper, and those helpers differ in wait time and failure message. Tapping should read as one step with one wait, and fail the same clear way everywhere, so the tests stay short and easy to follow.

In StartTests every menu step is written as Assert.True(EngineHost.TapButton(...)) followed by EngineHost.Run with some duration, whether the button is found by index, as with the web icon at 4, or by label, as with "< Back", "Credits" and "Skip >>". NewGameTests and HudTests each carry their own private Tap helpers. NewGameTests waits a fixed 0.1 seconds and HudTests waits 0.2, and only some of them print the screen when the button is missing. StoreTests also repeats its scene registration and first load by hand. I plan to move a shared Tap, overloaded for a label and for an index with an explicit wait, onto TestEngine. Each test class then imports it with using static TestEngine instead of defining its own copy, and I delete the private copies.

I make the wait a required argument rather than a default. Calls here use 0.1 and 3 seconds, and other classes wait 0.2, so a fixed value would quietly change timing. The shared helper should report the screen on failure the way NewGameTests' string version does. In this file a failed tap then shows what was on screen instead of just "false". Raw EngineHost.Tap by coordinate plus Run stays as it is. The behaviour the tests check must not change: the web menu lists, the "end" level after the credits, and "Continue Game" first once a save exists.